Room and family chat have no end-to-end test coverage. The existing tests stop at opening and hiding views, so nothing checks that a message sent from the room view's chat button reaches another member with the profanity filter applied. Nothing checks that a blocked player's room messages stay out of the local channel. Nothing checks that sending to a room or family you don't belong to is refused with the right server error. I want tests that drive these flows the way a player would. Otherwise regressions in filtering, blocking or membership checks will ship unnoticed.

The test class already drives the client against an in-process server through TestHost. EnterGameAsGuest logs in, Pump waits on a condition, and Server.WithState adjusts server state. OtherPlayer stands in for a second connected user. The tests I can see cover the player space view opening and closing, but none exercise chat across the room or family channels. That is where filtering, blocking and membership rules live, so they are the paths most likely to break silently.

For room chat I want to go through the UI rather than calling the channel directly. UIRoomView.OnClickChat is how a player actually opens the chat view. The room view only comes up if RoomTests has wired it, and that wiring method is private static. I call it through reflection rather than duplicating it, which keeps one definition of the wiring. I create a solo room, have the other player join by sending JoinRoomReqMsg with the room id, and wait until the room lists that member. I send through the existing Send helper on the UIChatView. The other player should then receive exactly one message, "room *******" with ChatType.Room, and the local RoomChatChannel should also show my own message. Checking both sides shows that the filter runs before fan-out and that the sender sees it too.

Blocking is subtle to assert because an absent message proves nothing by itself. After BlockManager.AddBlock I wait until Blocks contains the other user. The other player then sends SendChatToRoomMsg, and I wait for their receive count to reach two, which shows the server really broadcast it. I then send "after" myself and wait for it to appear locally. Because the blocked message was sent first, once "after" shows up the blocked one would already have arrived. At that point I can assert that no message from the other user is in the channel. I remove the block afterwards so later tests are unaffected.

For the not-in-room case I leave the room, wait for Room to become null, send from the still-open view, and expect HintUtility.LastHint to match ErrorCode.ToString(Server.ChatErrorCode.NotInRoom). That checks that the server's refusal reaches the player as a hint. I close the view at the end.

Family chat has no comparable view entry point, so I use FamilyChatChannel.SendMessage directly. The guest may already be in a family from earlier state. If MyFamily is set and LeaveFamily returns 0, I wait for it to clear. SendMessage returns 0 locally even without a family, so the refusal has to come back asynchronously. I subscribe to ChatManager.OnSendFail, collect the codes, and expect a single NotInFamily. I unsubscribe right away so the handler doesn't leak. Then I grant diamonds through server state and create a family with a name derived from the user id, to avoid collisions between guests. I send "family badword", expect the channel's last message to be "family *******", and leave the family to clean up.

Both tests should pin down the filtered text, the chat type where it is visible, that blocked senders are excluded, and the exact error codes for the not-in-room and not-in-family cases. No production code needs to change for this, though the RoomTests wiring helper's name is now depended on by reflection.